Every caller that signs in, reads the token or works with products has to cast TalrerioAccount.Instance to IUserAccountManagement or IProductAccountManagement first. Those members should be reachable on Instance directly. The call sites would read cleanly and would not rely on casts that might fail.

In the login view model, the sign-in handler casts TalrerioAccount.Instance to IUserAccountManagement twice: once to await UserSignIn(UserEmail, Password) and once to read Token after a successful sign-in. The product view models do the same with IProductAccountManagement for RegisterProduct, GetProducts and GetProductsFromMapping. The casts are probably needed because the account class implements those interfaces explicitly, or because Instance is typed as something that does not expose them. I still need to check which one it is. I could hide each cast behind a small helper property, but that keeps the indirection. Instead, I will make these members callable on whatever Instance returns, which means changing TalrerioAccount itself.

Each call site then drops its cast, and the behaviour should stay the same. A signInStatus of true still assigns Token and calls SignedIn, and false still takes the else path. The register path still calls registerProduct.Set only when the call returns true. I should search for any other callers that still cast. Tests should pin down that a successful sign-in sets Token from the account, and that a failed registration leaves registerProduct unchanged.